Creating a loyalty points reservation for a customer through the web API client posts to the customer's ledgers endpoint, the same place new ledger entries go, rather than to the point reservations endpoint. Reservations created this way end up in the wrong collection. Creating a reservation should post to the customer's point-reservations route, and a test should lock that in.

Right now LoyaltyPointsReservationsApiClient.CreateAsync posts the request to /api/loyalty-customers/{email}/ledgers. A comment there even says this is the route LoyaltyLedgersApiClient.CreateAsync uses, and the class summary says creation goes through ledgers instead of point-reservations. So a reservation request gets sent to the ledger collection, which makes no sense given the client's name and request type. The fix is to post to /api/loyalty-customers/{email}/point-reservations. The comments describing the ledgers route as intended have to go too, so the summary just says reservations live under the customer's email. Nothing in the ledger client itself needs to change.

In WebApiClientTests I'll add a test that answers the exchange with 200 and "{}". It calls Loyalty.Customers.PointsReservations.CreateAsync with an email and a small CreateLoyaltyPointsReservationRequest (store id, points, reward). Then it checks that the method is POST and that the full URI is the point-reservations path under that email. Comparing the whole URI means a regression back to ledgers will fail the test.